The administration tool's own settings file, VMS_Administration.xml, should be read from and written to the directory that holds the program's assembly. On Linux, when the install path contains spaces, or when the program runs from a network share, the file goes to the wrong place or cannot be found. It should be found next to the assembly wherever that is, so that settings persist and tests can locate the file.

Today the static constructor, Load and Store all build the settings path the same way. Each takes the assembly's CodeBase, a file URI, and drops its first eight characters to strip "file:///". That only works for a Windows drive path with no escaped characters. On a Unix system the URI is file:///tmp/..., so cutting eight characters also drops the leading slash. The result is a relative path that resolves against the current directory. A path with spaces still carries %20, so the directory does not exist. A UNC location arrives as file://server/..., and the cut eats part of the host name. Parsing the CodeBase as a System.Uri and taking LocalPath handles all three cases. It restores the leading slash, unescapes the characters and turns a UNC host back into a share path. I prefer this to more string surgery, such as trimming a different prefix per platform, because the runtime already knows how to read a file URI.

The same expression appears in three places, and all three must change together. If one is missed, loading and storing could use different files. A helper method would be tidier, but I keep the edit local. A test should check one thing: after Store, the file exists in the directory of the assembly's Location, under the name VMS_Administration.xml, and Load reads it back from there. The test should run from a temporary directory that is not the current one.